The merge code that turns the files in the list into one PDF is hard to read. In every loop, the path taken from column 4 of a row sits in a variable called `ext`, `jpt` or `filename`, as if it were an extension. Its lowercased copy is called `fileExt`, `foo` or `filename2`. That copy is declared as null and assigned on the next line, and it is lowercased again at each tif/tiff check. I want clear, matching names for the path and its lowercased form in all three merge forms. Behaviour must stay exactly the same.

Each merge loop in this form reads the row's path from `SubItems[4].Text` into a local named `ext`. The code then declares `fileExt` as null and on the next line sets it to `ext.ToLower()`. It tests `fileExt.EndsWith("pdf")` to choose the PDF branch. Otherwise it tests `fileExt.ToLower().EndsWith("tiff")` or `"tif"` for the multi-frame TIFF branch, and anything else falls to the single-image branch. In both image branches, `ext` is passed to `System.Drawing.Image.FromFile`. The name is misleading because `ext` holds the full path, not the extension. A reader could easily assume the image is loaded from a string like "tif". The same pattern appears twice in this file, once in each loop.

The fix is to rename. The raw path becomes `filename` and its lowercased form becomes `lowerFilename`. The two-step declare-then-assign collapses into one initialisation. The extra `ToLower()` calls inside the tif/tiff condition go, because the value is already lowercase. The other merge files use the same shape with `jpt`/`foo` and `filename`/`filename2`, so I am giving them the same two names. Wherever someone looks, the variable that keeps its case is the one passed to `FromFile` and the lowercased one is only used for tests. In one of those files there is also a redundant pair of parentheses around `filename` in an `Image.FromFile` call, which I will drop while I am there.

I considered going further, for example using `Path.GetExtension` or pulling the pdf/tiff/image dispatch into a shared helper. Either would change what gets matched. With `Path.GetExtension`, a path ending in "pdf" without a dot would stop going to the PDF branch. A helper would also touch the PDF opening, page copying and progress bar handling in each loop. This task is only about readability, so I am keeping the exact `EndsWith` checks in the same order and keeping the duplication. The PDF open call still reads `SubItems[4].Text` and `SubItems[5].Text` directly instead of the new local. That is harmless and I leave it alone.

On edge cases, removing the nested `ToLower()` calls changes nothing, because lowercasing an already lowercase string gives the same string. The order of tests also stays: "pdf" first, then "tiff", then "tif". A path like "x.tiff" still matches the tiff test first, and either tif match sends it to the same branch. A path ending in neither still goes to the image branch. In one of the other files, a comment there says that case makes a failed load abort the merge through a catch. `ToLower()` is culture-sensitive, but the old code called it the same way, so any culture quirk is unchanged. Passing `filename`, not `lowerFilename`, to `FromFile` matters on case-sensitive paths, and it keeps the original casing exactly as before.

Some comments in the other files mention `filename2` by name, such as the one explaining that the value is already lowercase. Those need rewording to the new name so they don't point at a variable that no longer exists. I will also grep each file for any leftover use of `ext`, `fileExt`, `jpt`, `foo` or `filename2` inside the loops, because a missed reference would fail to compile.

A test should pin down that the dispatch is unchanged. Mixed-case paths such as "A.PDF", "b.TIF", "c.Tiff" and "d.png" should reach the PDF, TIFF, TIFF and image branches respectively. A multi-frame TIFF should still add one page per frame. The merged output for a fixed list of inputs should have the same page count as before the rename.